The printable price-card and shelf-label pages always declare shift_jis as their charset. The files themselves are written in whatever encoding the runtime uses, which under Mono is UTF-8. When the two differ, the Japanese text in the pages comes out garbled. The declared charset should always match the bytes actually written, so the sheets read correctly on Mono as well as on Japanese Windows.

In frmNefuda the card page's head has a content-type meta with a hard-coded "charset=shift_jis". The page body is written with PrintLine. On Windows, PrintLine writes in the ANSI code page, so a Japanese system happens to line up with shift_jis. Under Mono the bytes are UTF-8, and the browser then decodes UTF-8 as shift_jis, which garbles the Japanese. The declaration is the thing that's wrong. I'd rather fix it than force the writer into shift_jis, because I'd have to track down every FileOpen/PrintLine call to do that. I'll use the shared strCharset value, defined once in mdlCapricorn, so every sheet agrees. It takes System.Text.Encoding.Default.WebName on Windows and "utf-8" when the Mono.Runtime type exists. The other HTML builders (frmTanafuda's pages and the ledger) get the same substitution. The yen-sign comment in the currency-symbol branch also needs trimming, because it still refers to the Shift_JIS charset "declared below".

A test should check that the emitted meta line contains Encoding.Default.WebName on .NET and "utf-8" on Mono. It should also check that a sheet with kana and kanji opens cleanly in a browser on both. One thing needs a look: on a non-Japanese Windows, WebName gives that machine's code page. That still matches the bytes PrintLine writes, but any Japanese text that code page can't encode would already be lost when the file is written.